The exception-logging catch block in the AOP interceptor uses a cryptic two-letter loop variable, `ie`, to walk the inner-exception chain. The name should say what it holds so the loop reads clearly and is easy to maintain. Logged output must stay exactly the same.

When the interceptor catches an exception, it builds a log string. It walks from the caught exception through each InnerException until the link is null. For each exception it appends "message(stack)" and a '|' separator. After the loop it appends the outer exception's StackTrace, and then wraps the entry in the [BRSTART]/[BREND] markers. The loop variable `ie` hides what it is: the exception being visited at this step. I'm renaming it to `currentException` and changing only the name.

The declaration stays outside the for statement, and I leave it there. Moving it into the loop header would be tidier, but it is a separate change. The format string, the null check, the step to InnerException and the final append of `exception.StackTrace` all stay as they are. A test should nest two exceptions and check that the string is built identically, with both messages in order, each followed by '|', and ending with the outer stack trace.